The chart's visual effects editor cannot follow the effects it edits. Opening it with a picker attached, or closing it, fails because change notifications from the effects engine are never hooked up. The editor should react to every settings change and stop listening once it is disposed.

When the editor is built, it subscribes OnChanged to the picker through AddChangedHandler, and Dispose unsubscribes through RemoveChangedHandler. On EffectsEngine, AddChangedHandler only throws NotImplementedException. The engine is being rewritten with a real internal Changed event that Update raises, and the chart itself is moving from AddChangedHandler to Changed +=. So the helper methods are probably going away. Even if they stay, they never worked. The _picker is probably the engine or one of its SmartPainter styles, and both expose Changed.

I'll subscribe and unsubscribe directly on Changed and keep the existing null guard on _picker. Removing with a fresh EventHandler(OnChanged) still detaches the right handler, because delegates compare by target and method. Detaching in Dispose matters because the engine belongs to the chart and outlives the dialog. Without it, the engine would keep the dialog alive and keep calling into it. Other callers of the old helpers still need a look. A test should check that the editor opens with a picker, that changing a setting reaches OnChanged, and that after Dispose it no longer does.